DefectWorkOrderViewModel does not compile. Its constructors are split between the top of the class and a point far down the file. Down there, one constructor header runs straight into another with no body between them. The goal is a class that builds again and keeps the same ways to construct the view model.

Right now the three-argument constructor (entity, context, isStartMarkingDirty) sits at the top of the class. It calls base(entity, context, false, isStartMarkingDirty, true) and then OnInitialised. Much further down, a context-only constructor that calls base(new DefectWorkOrder(), context, true) has no body. It is followed directly by the (entity, context) constructor. That malformed pair is what breaks the build. I'll put all the constructors in one place and keep the three-argument one as the only one that calls base for an existing entity. The (entity, context) overload will chain to it with true.

For the context-only overload, I'll chain through this(context, true) instead of repeating a direct base call. That keeps "new entity" construction on a single path, as it already is in similar view models such as RiskTypeDetailViewModel. This depends on an (INavigationContext, bool) overload existing somewhere in the partial class, which still needs a look. Once the qualifier goes, the unqualified INavigationContext must resolve. A test should construct through each overload and check that OnInitialised runs exactly once, that isStartMarkingDirty defaults to true, and that the context-only path creates a fresh DefectWorkOrder.